The time card activity item view can fail when a card tier has no synced data. This happens before the first sync, or after the server drops a tier. A missing tier should read as zero days left, meaning not bought, so the view renders instead of erroring.

Right now TimeCardNormalDayLeft and TimeCardExtrDayLeft dereference item.GetNormalItem() and item.GetExtrItem() directly. The existing comment says GetNormalItem returns null before the first sync, and that GetExtrItem throws if SubItemList is null. Callers are therefore expected to wait for data. That expectation breaks when the view refreshes early, or when the server removes a tier's item, and then the day-left read hits a null. I'll make both helpers treat a null item as zero days left. Zero already means "not bought", so the UI falls into its existing unpurchased state without any new branches.

Guarding here is simpler than auditing every caller. The extra-tier case still needs a look: if GetExtrItem itself throws on a null SubItemList, a null check on its return value won't catch that, so that getter probably has to return null instead of throwing. I'll also rewrite the doc comment so it describes the new contract. A test should cover both tiers with no item, expecting 0, and a present item, expecting its DayLeft.